The AI's border queries behave differently depending on whether callers ask for beaches. When `includeBeaches` is true, the controlled and owned border lists also include coastal provinces. Some are beaches facing the target's oceans, and some have no foreign land next to them at all. So "border" means something different from call to call, and the AI can treat quiet coastlines as land fronts. I want these queries to always return only provinces that touch foreign land, whatever the flag says, without breaking existing callers. The doc comments should describe what the code does without pointing at other classes.

Today the world-data refresh walks every controlled province and fills several caches: `controlledBorderProvinces`, `controlledBeaches`, `controlledOceans`, and `controlledBorderProvincesAndBeaches`, which takes any province that is a border or satisfies `IsBeach()`. `GetControlledBorderProvinces_Internal` picks between the two border lists based on `includeBeaches`. `GetControlledBorderProvincesTo` and `GetOwnedBorderProvincesTo` first collect provinces next to the target's land. When the flag is set, they then append the results of `GetControlledBeachesConnectedTo` or `GetOwnedBeachesConnectedTo`, skipping duplicates with a `Contains` check. So the same method answers two different questions depending on a boolean.

The fix is to make all three methods answer only the land-border question. I'm keeping the `includeBeaches` parameter and simply ignoring it. Removing it would mean touching every caller, and the parameter is part of the public surface, so keeping it keeps this change contained. With nothing reading `controlledBorderProvincesAndBeaches` any more, I'll drop the field, its allocation and the branch that fills it, so the refresh stops doing work nobody uses. `controlledBeaches`, `ownedBeaches` and `controlledOceans` stay, because naval and landing logic probably still needs them. `GetControlledBeachesConnectedTo` and `GetOwnedBeachesConnectedTo` also stay; I still need to check whether anything else calls them.

Edge cases worth thinking through. A nation that reaches the target only by sea used to get beach provinces back from `GetControlledBorderProvincesTo`/`GetOwnedBorderProvincesTo` when the flag was set. Now it gets an empty collection. I need to look at the callers that pass true and make sure they handle an empty result rather than assuming at least one province. A coastal province that also borders foreign land is still included, and it can only appear once now, so the duplicate check in the beach loop goes away with the loop. Callers that relied on the beach branch to find landing sites probably need to ask the beach methods directly. I'll review them before finishing.

I'm also rewording several doc comments so they don't name other classes. `WorldIsDirty` says it is set when ownership or control changes, without naming who sets it. The army-character fields describe the division mix without naming `AIProduction`. The fog-of-war summary drops the `Mapmode` reference. The border summaries lose their "and beaches if includeBeaches" clauses, since that is no longer true.

A test should build a small map with a nation owning one inland border province and one beach that touches no foreign land. It should check that `GetControlledBorderProvinces_Internal(true)` and `(false)` return the same list without the beach. For a target reachable only across an ocean, both `GetControlledBorderProvincesTo` and `GetOwnedBorderProvincesTo` should return nothing regardless of the flag. A province that is both beach and land border should appear exactly once.